When a tree recipe throws, FGOTreeManager is left in a bad state. After a failed enumeration, every later Build call returns null until some other enumeration finishes normally. After a failed build, the half-built base object stays in the scene, and the temporary material, texture and colour-replacement data leaks into the next build. Also, a skinned attachment added during the attachment phase wrongly replaces the tree's base instead of being attached to the named mesh. A failure should leave the manager clean and usable, and skinned attachments should attach.

The enumeration catch swallows the exception and does nothing else. So mEnumerationMode stays true, and the partially filled mEnumeratedPrefabs, mEnumeratedAnimDefs and mEnumeratedAnim2DDefs lists stay as they are. Every later Build call then probably takes the enumeration path and returns null. I'll reset the flag and clear all three lists in that catch, and update the comment above the try to match. I could use a finally block instead, but that would also run after the normal merge path, so a catch-only reset is the narrower change.

The build catch likewise just returns null, leaving mTempTreeInstance.Base alive and the three replacement collections filled. I'll destroy the base, using Destroy when Application.isPlaying is true and DestroyImmediate otherwise, and guard against a null instance or a null base, since the throw can happen before either exists. Then I'll clear the three collections.

Separately, outside the enumeration path the skinned-attachment method always calls Base and ignores attachToMeshName. When mAttachmentPhase is set, it should call SkinnedAttachment(attachmentName, attachToMeshName). Before relying on that, I still need to check the existing signature of SkinnedAttachment.

Tests should cover three things. A throwing recipe during enumeration must be followed by a Build that returns a tree. A throwing build must leave no orphaned base object and no stale replacement state. A skinned attachment in the attachment phase must attach to the named mesh rather than swap the base.